The element grouping code is hard to follow. The cached element set stores its groups under meaningless names (primary, secondary, tertiary, extra), so readers cannot tell which holds columns, beams, small beams, braces, walls, slabs or foundations without tracing the filters. The foundation-and-pile grouping routine is named as if it checks whether points lie in bounds, which is misleading next to a real bounds check of that name. Locals are numbered lists. I want every name to say which element kind it holds, with no change in grouping results or diff output.

Right now GroupPairs builds the element list once, filters it with the DelegateCache predicates and stores the results on CachedSets. Columns go into PrimaryGroups through GroupPairsByTolerance with false. Beams go into SecondaryGroups and small beams into TertiaryGroups, both with true. Braces, walls and slabs go into PrimaryItems, SecondaryItems and TertiaryItems. Foundations go through a private method called AllPointsInBounds and land in ExtraGroups. Nothing in those names matches the element kinds. The consumers make this plain: the diff code picks SecondaryGroups for 梁, PrimaryGroups for 柱, and TertiaryItems for スラブ. Its comments have to explain the mapping.

The worst name is the foundation routine. It does no bounds test. It collects distinct element IDs. When exactly one foundation shares an ID, the piles with that ID attach to it. When there is no foundation, each pile becomes its own group. When there are several, each pile goes to the nearest foundation. Then it writes the group size minus one into the pile count parameter of each group's first element. Another file calls a real AllPointsInBounds on a member's Points, so sharing that name is actively misleading. I'll call it GroupFoundationsWithPiles. Inside it, list, src, tl, list2 and list3 become foundations, piles, foundationPiles, distances and group. The locals in GroupPairs and in the two ComputeHalfMaxTolerance methods get descriptive names too, and I'll drop the pointless result temporary.

I'm choosing a pure rename and not a restructure. Swapping the predicate-delegate calls for lambdas, or collapsing the item and group lists into a dictionary keyed by element kind, would also read better. But either one changes the shape of the data that the consumers index directly, and it mixes a behaviour risk into what should be a zero-risk change. The Where/ToList chains and the CachedSets shape stay exactly as they are; only identifiers move.

The edge cases must come through untouched. On a distance tie, FindIndex still picks the first foundation in list order. A pile-only group still gets a count of 0 when the pile has the parameter. A group whose first element lacks the parameter is still skipped. A null width or height still counts as zero in the half-max tolerance. An ID that matches no foundation and no pile adds nothing. I'll check each of these by reading the renamed body against the old one rather than trusting the rename tool blindly. This matters most for the nearest-foundation loop, where tl[index] has to become foundationPiles[index].

The rest follows from the field renames. ElementSet's fields and constructor get ColumnGroups, BeamGroups, SmallBeamGroups, BraceItems, WallItems, SlabItems and FoundationGroups. Every reader must follow: the column/beam selector, the brace/wall/slab switch, and the foundation diff that reads ExtraGroups. In those files GroupPairsByTolerance is also called on ParamEntry lists to build DiffRecords parameters. That is probably an overload with an unrelated job, so those call sites should move to a name like ToDiffParams, while the element grouping here keeps GroupPairsByTolerance. The foundation-side method that groups ParamEntry lists by pile number also carries the AllPointsInBounds name and should become GroupByPileNumber. After that I need a full build and a search for the old names, to make sure nothing still resolves to the wrong overload.

A test should pin the behaviour, not the names. Feed a fixed element list through GroupPairs and assert the contents of each CachedSets collection. Cover the foundation grouping with one foundation and several piles, zero foundations, and two equidistant foundations, asserting which one gets the pile. Assert the pile count values, including 0 for a pile-only group. Running the same cases before and after the rename should give identical results.